Several pet tests only check that some popup appears. They assert that the output contains "PopupPanel" or "PopupPanel(Clone): Warning". That passes no matter which message the game shows. A regression that shows the wrong warning, or a blank one, would slip through. Blocked actions should be checked against the exact text the player sees: not enough hearts to transform, a busy pet that cannot be sold, no pet chosen before composing. The upgrade path also needs coverage. A pet whose owner lacks the coins should stay unchanged, and the player should be told why.

Today the transform test stores the string returned by `run.Do` and checks that it contains "PopupPanel". The compose test does the same with "PopupPanel(Clone): Warning". The sell test checks `run.Screen()` for "PopupPanel". Each of these only shows that some popup object exists. None shows what it says. The state checks are already good: hp stays at 11 after the failed transform, pet count and coin stay at 2 and 500 after the failed sell. The missing piece is the player-facing reason.

I will stop capturing the return value of `run.Do` and read the message from `run.Screen()`. That is the text a player would read, and the Pet Book tests already assert against it. Matching the message body works better than matching the panel name or a longer dump string, because it ties each test to its own failure path. The hearts case expects "You do not have enough hearts.", the busy sale expects "This pet is busy and cannot be sold.", and the empty compose expects "Choose a pet first.". In the transform test the screen is read after the OK click. In the compose test it is read before the follow-up OK that dismisses the warning. I still need to confirm the popup is visible at those moments, and that these strings match the game's localisation exactly, punctuation included.

For upgrades I'll add a test that sets up a pet the player cannot afford to upgrade. It takes the first pet, sets `petlvl` to 10, writes it back with `MyPlayerInfo.AddPet`, and sets coin to 50. It then goes through Pet Book, the Upgrade tab, the row, its OK button and the confirming OK, and waits 4 so any delayed result can land. Reading "cd" through `FirstPet` should still give 30001, so the pet's id is unchanged and no upgrade happened. The screen should contain "You do not have enough coins.". I'm assuming 50 coins is below the level-10 upgrade cost and that 30001 is that pet's current id. Both still need checking against the data.

No production code changes here. The tests should pin down two things for each blocked action: the state does not move, and the exact message is shown.